Restoring from a backup fails when the backup's filename writes its date and time with dashes, slashes or spaces rather than dots, even though those names are recognised as dated backups. Any of those separators should parse to the correct date and time.

ExtractDateBackupFromFilename matches the filename against a pattern that accepts '-', '/', ' ' or '.' between each of the six date and time fields. It then splits the first match only on '.'. With any other separator the split yields fewer than six parts, and one of them still holds a separator, so Int32.Parse throws on that part before the missing indexes are ever reached. The old comment even says so. The fix is to split on the same four characters the pattern accepts. Mixed separators, such as dashes in the date and dots in the time, then also give six numeric parts. I'm not switching to reading the regex capture groups, because the pattern only captures separators, not the digits. Naming groups for each field would work but is a bigger change than this needs.

Some behaviour is left alone. Only m[0] is used, and a filename with no match still throws. I'll update the comment to describe that. Callers elsewhere may rely on that exception, so they still need a look. A test should check that a dot-separated name, a dash-separated name, a space-separated name and a mixed-separator name all give the same DateTime. It should also check that a name with no date still throws.